The head's wobble snaps to each new position almost instantly instead of easing in, because its smoothing is tied to frame time. Separately, when the remaining distance is shorter than a scaled step, the final step overshoots the target. Both should settle smoothly and land exactly.

Right now `Vector3.SmoothDamp` gets `Time.deltaTime` as its smoothing time. The comment even admits this closes the wobble in almost immediately. The result also depends on frame rate, which is not what a smoothing time is for. I want a steady, tunable value, so I'll pass `smoothTime` and keep `maxSpeed` and `velocity` as they are. I still need to confirm `smoothTime` is declared with a sensible default.

The step clamp has a real bug. When `stepsAll - steps * framecoeff < 0`, the expression `steps * framecoeff + (stepsAll - steps * framecoeff)` sets `steps` to `stepsAll`. But `steps` is treated as an unscaled count that gets multiplied by `framecoeff`, so the next scaled step becomes `stepsAll * framecoeff` and overshoots. Setting `steps = stepsAll / framecoeff` makes the scaled step equal `stepsAll`. I need to check the numeric types, because integer division would truncate. I also need to check that `framecoeff` can't be zero. A test should confirm the final position equals the target exactly for several `framecoeff` values.